Theme folders are only recognized when the site runs on Windows. On other platforms, the lookup for a theme's info.xml uses a backslash separator and finds nothing. Themes, templates and similar modules should load their info.xml on any host operating system.

The theme loader builds a ThemeInfo from a directory. It first checks that the directory exists and that an info.xml file sits inside it. It then loads that XML with XmlResolver set to null and keeps the InnerXml. The path to info.xml is made by appending a backslash and the file name to the folder path. On Windows that works. On a Unix-style host the backslash is an ordinary character, so File.Exists looks for a file in the parent directory literally named after the folder followed by "\info.xml", and returns false. No theme is ever detected.

Windows also accepts a forward slash as a separator, so I use "/" in both the existence check and the Load call. That keeps the edit small and matches the string concatenation style already used here. Path.Combine would also work. The same pattern exists in the template loader and in a third module that reads info.xml, and they need the same fix. If the passed path already ends with a separator, the result has a doubled slash, which the runtime probably tolerates. A test should confirm that a theme directory containing info.xml is detected and that its Xml is filled in when running on a non-Windows host.